On a first run, opening the gallery with its tutorial attached throws an exception every frame. The scroll tutorial reads the model holder before the scroll prompt has set it. The gallery should load quietly and wait for the prompt, and a test should cover this.

GalleryTutorialManager.Update checks GalleryModelHolder's localPosition every frame. Its comment assumes showScrollHelper has already assigned the holder. That does not hold on a first run: the tutorial component is live before the prompt appears, so Update dereferences a null holder and throws. I'll make Update return early while GalleryModelHolder is null and rewrite the comment to say the tutorial waits. I prefer this to reordering initialization or assigning the holder eagerly, because the holder really does belong to the prompt step. The existing scroll check, more than 100 units up and gated on startCategoryTracker, stays as it is.

To test it, I'll extend GalleryListsChannelCadsWithFavouritesMarked. The test builds the GalleryModelManager with a GalleryTutorialManager added, uses Host.log to count lines starting with "Exception:", and waits until both rows load. It then asserts zero errors alongside the existing dropdown, row and star assertions.